Two popups in this window, the shipping-formula editor and the formula-error explanation, are anchored to their formula text boxes through explicit TextBox casts that add nothing. Tidy this so the popup placement reads plainly, with popup positioning and behaviour unchanged.

When the shipping formula editor opens, Pop_setGjyunfeigs gets yungfeiGongshi as its placement target through a (TextBox) cast. When jiageGongshi has a bad formula, Pop_explain gets jiageGongshi the same way. Both fields are probably already declared as TextBox controls in the XAML, and PlacementTarget takes a UIElement. So the casts do nothing at runtime and the conversion is implicit. They only add noise and suggest a type mismatch that doesn't exist.

I'll pass the controls directly and leave Placement as Bottom and the IsOpen calls alone. I'll check the declarations first: if either field has a broader static type, dropping the cast still compiles as long as that type is a UIElement. A quick manual check should confirm each popup still appears below its text box, including the red-border error path.